The generated protobuf message classes for agent events are scattered across many unrelated namespaces. Some of them, like the DeviceRegisterFailed list wrapper, take their schema from a reflection holder for a different proto file. They should all live under one consistent events namespace and each bind to its own file's descriptor, so consumers can find them and the schemas stay correct.

Today the wrapper for the repeated DeviceRegisterFailed entries sits in the VpnConnectionEventMessages namespace. Its Descriptor getter returns AgentEventsProto.AgentEventsReflection.Descriptor.MessageTypes[1], which is an aggregate reflection class, not one tied to the DeviceRegisterFailed proto. Related event classes are being moved into Com.EVBEZO.Yarkon.Agent.Events and bound to per-file reflection holders such as AwakeRecoveryFailedReflection and SettingsGeneralDisableStartMinimizedReflection. This class should follow the same pattern: same namespace, and a Descriptor taken from DeviceRegisterFailedReflection in that namespace.

I keep index 1, but the comment warns that it must match the message's position in the file descriptor. I need to check that the wrapper really is the second message type in DeviceRegisterFailedReflection. If it isn't, the class silently gets another type's schema. The unclear using directive still needs a look to see whether it is still needed. Callers that referenced the old namespace need updating. A test should assert that Descriptor.ClrType equals the wrapper type and that a list round-trips through field 1.